The scene dump in GameHost looks up the same UISprite component up to three times per node just to report a ball's star sprite. Make that check read clearly and fetch the component once. Output for star sprites and every other node stays the same.

While the dump walks each transform, it already fetches UIInput and UILabel into locals. The star branch is different: it calls t.GetComponent<UISprite>() inline, once for the null test, once inside a null-coalesce to string.Empty before StartsWith("star_"), and once more when it appends the sprite name. That is repeated lookup work on every node that reaches the star check, and the coalescing makes the condition harder to read. I'll fetch the UISprite next to input and label and use that local throughout. I'll replace the coalesce with an explicit spriteName != null check. A null name never matched "star_" before either, so nothing changes.

The helper in the tests has the same habit. Its stars loop calls host.Find twice per index. Assigning the result in the loop condition gives one lookup per index and keeps the same termination. A test should confirm that star_0 and star_1 still print in brackets, that a null spriteName adds no tag, and that the stars list reads in the same order.